Renaming a DAQ2500X module in the device tree changes only the tree label. The panel header still shows the old text, and the saved project does not keep the name. When a project is reopened, the stored name never reaches the tree. A rename should carry through to the header, the saved project and the tree after a load, so users can tell their modules apart.

The DAQ2500X module is a thin wrapper around daqPanel. TimerTick syncs the node's check state, ticks the panel, then syncs the back colour, but it never passes the module's UserName to the panel. SaveToXML and LoadFromXML hand straight through to the panel, so the panel's name is probably what gets saved and loaded. A rename in the tree sets the module's name, but the panel never sees it. In the other direction, a name loaded into the panel never reaches the module, so the tree keeps showing the serial.

I'll push the name down on each tick, assigning it only when it differs. In LoadFromXML I'll copy the panel's name back up after the load. If the loaded name equals serialString, I store an empty name, because both sides fall back to the serial and the module should not hold the serial as a real name. An empty name on the module stays empty on the panel. The test should cover the whole cycle. Rename to "HSI-West", tick, and check the header reads "HSI-West (DX0091)". Save and check the UserName element in the project file. Clear the name and check the header falls back to "DX0091". Reopen the project and check the tree node shows "HSI-West" again.